Today the pet enhance result popup is only checked for being visible after a successful enhance. How it reacts to clicks is not tested. We want a test for the intended behaviour. A click in the first second after the result appears must not close the popup. A later click closes it. This stops players from closing the result by accident before they have read it.

Right now the pet enhance test ends by asserting that screen.popupPetEnhanceResult is active, and it stops there. The item enhance test is also getting checks on clicking the result popup. The scene setup now wires a click on the result to SkipEffect1 and adds SkipEffect2 to its UIButton onClick. So the pet flow should cover the same close rule. That rule is that a click within one second of the result showing is ignored, and a later click closes the popup.

In the test I keep the popup in a local variable. I assert that it is active and that its success object is active as well. That confirms we are on the shown result, not on the effect. Next I send "OnClick" through SendMessage, call Frames(), and step the engine eleven times at 0.1 seconds, just past one second. The popup should still be open. Then I send a second click and step another 1.1 seconds before asserting that the popup is closed. The extra time allows for the close finishing over frames and not on the click itself. Keeping the first click inside the one-second window is the edge case this test pins down.